When the desktop client talks to the host over its named pipe, a malformed or mismatched reply fails with a different kind of exception than a broken pipe does. Callers that handle transport failures therefore miss these cases. Every way a single request/reply exchange can go wrong should surface as the same transport failure. That exchange also needs to be testable against a loopback pipe without a real host process.

Today the method that connects to the host checks the server's process id and then, inline, writes the framed request and reads the Reply. A null reply, a ProtocolVersion other than Protocol.Version, or a RequestId that doesn't match (apart from the allowed refusal with Ok false and an empty RequestId) each throw InvalidDataException. Framing.ReadAsync can also throw InvalidDataException on its own. The comment on the new exchange method says callers handle IOException as the transport failure, so these data faults slip past that handling. The inline placement also means a test would need the real host pid check.

I'll pull the write/read/validate step into an internal static ExchangeAsync that takes any Stream, a Request and a token. The connecting method keeps its pid check and returns the exchange's result. Inside, I wrap InvalidDataException from ReadAsync in an IOException that keeps the original message and inner exception, and I throw IOException directly for IPC_JSON, IPC_VERSION_MISMATCH and IPC_REPLY_MISMATCH. Keeping the same message codes matters, because downstream mapping probably keys on them. That mapping still needs a look. A test over a loopback NamedPipeServerStream should show two things. An echoed reply and a refusal before the id are both accepted. Another id, an old version, and a non-object reply each raise IOException with the matching code.